The play menu's online/local tab switching and its game lists do not work: MenuGUI never gets hold of the online tab button, the local panel, the local tab button, or the two game list controllers. The menu needs these references wired at startup so tabs highlight and lists refresh.

In MenuGUI's setup method, before the "Use this for initialization" method, references are resolved by transform.Find with paths under the menu root. For the play menu it already finds the friends screen under PlayMenu/OnlineContainer/FriendsScreen and its BlackBcg. It does not yet find the online and local tab buttons, the LocalContainer panel, or the GameList objects in either container. So any code that swaps the _playMenuSelected/_playMenuUnselected sprites or updates the lists would hit null fields. I'm resolving them in the same place and the same way as the existing lookups: the Image on PlayMenu/OnlineButton and PlayMenu/LocalButton, the RectTransform of PlayMenu/LocalContainer, and the OnlineVerticalScrollRect and LocalVerticalScrollRect on each container's GameList.

Using the same path lookups keeps things uniform. But the hierarchy must match, so the menu scene builder still needs a look. It should create OnlineButton, LocalButton, LocalContainer and both GameList objects with those components. Otherwise GetComponent on a missing Find result throws. A test should build the MainMenu scene, run this setup, and check that all five fields are non-null.